The quotation DTO in belriVex.Transport carries its line items as a plain string and requires a delivery date. Quotations need their items as real typed objects, and quotations that have no delivery date yet must be representable, including when saved or read back.

Right now this DTO declares CotizacionReqItemList as a string and FechaEntrega as a non-nullable DateTime. With the string, anything that sends or receives the quotation's items has to handle them as text instead of as structured objects. With the non-nullable date, a quotation with no delivery date can't be represented; it probably falls back to DateTime.MinValue. The matching domain entity is also getting a nullable FechaEntrega, so the DTO has to match or the mapping between them breaks.

I'm typing the item list as List<CotizacionRequerimientoBienDTO> and making FechaEntrega a DateTime?. The sibling order and purchase DTOs get the same treatment, so the quotation should follow. Next steps: check any mapping or service code that reads FechaEntrega as a plain DateTime, and check whatever parsed the string list. A test should round-trip a quotation with a null delivery date and with several items.